Make the opponent tower death sounds consistent with the rest of the tower clip naming. The two opponent death entries in TowerClipType use a different naming pattern from their neighbours. They should be renamed so the enum reads uniformly and callers refer to them predictably.

The clip table is filled by indexing with each TowerClipType value cast to int. The comment beside it says the enum's integer value is the slot index, so the enum order must stay aligned. The two opponent death slots currently use Opponent_Dead_1 and Opponent_Dead_2, while the other entries, such as Player_Dead, Opponent_Shoot and Opponent_Bomb, have no numeric suffix. I am renaming them to Opponent_Dead and Opponent_Dead2. This is a rename only: the members keep their position, so the slot indices and the mapping to opponentTower_dead and opponentTower_dead_2 do not change.

The enum declaration changes too, and every other reference to the old names has to be updated, probably in the tower or game code that picks a death clip, possibly at random between the two. I also need to check for anything that stores or serializes these values by name, such as inspector fields or string lookups, because a rename could silently break those. A test should confirm that each enum value still resolves to the same clip as before, and that the table length still matches the enum count.